The return-bill view model is hard to read in its load-by-bill handler. Every use of the incoming bill argument is wrapped in an explicit cast to OrderBillEntity, even though the argument already has that type. I'd like those redundant casts removed so the logic reads plainly: copying the points amount and exchange, choosing between offline and online bills, and looking up the member. Behaviour must stay exactly the same.

The handler copies IntegralAmount and IntegralExchange from arg inside a null check. It then branches on whether arg.ID is empty. When an ID is present, it re-reads the bill through orderBiz.GetOrderBillDetail with VchTypes.RetailBackBill. Otherwise it uses arg itself as the bill and fetches the member when CustomerId is neither blank nor "0". Each access writes ((OrderBillEntity)arg). The delegate parameter is probably already typed as OrderBillEntity or a subtype, so the cast is an identity or upcast and adds nothing except noise. The same kind of cleanup applies in other places: the order save service, the recharge account picker and the giveaway promotion result. So I'm treating this as one consistent pass, not a special fix here.

Dropping a cast can change meaning if a derived type hides ID, CustomerId or the integral properties with new members, so I'll check the entity hierarchy first. I'll also check that the command's generic type really is OrderBillEntity. The ID check sits outside the null guard both before and after this edit, which still deserves a separate look. A test should confirm that both paths give the same bill: an offline bill is reloaded by ID, and an online bill keeps its own data with the member resolved only for a real CustomerId.